When a power-up such as the Turbo is equipped on a car, the car screen does not reflect what it does. The screen should show the car's impact force including the equipped power-up's boost (the Turbo gives 15% more base impact force), so players see its value before racing.

Today the equip test only checks that the slot reads Turbo, that the charge count drops to 2, and that the account records Turbo for C1. Nothing checks any stat. The Turbo's balance data now probably targets the base impact force (StatId.BaseIF), which PowerUpStatusEffect also handles. So the car screen can fold the equipped Turbo into the impact force it shows. I want the equip test to require the impact-force figure to sit directly above the Equipped1 line, rather than only somewhere on the screen. That ties the figure to the equip action. The expected value is 2052, and it is probably rounded from the boosted base.

This race depends on the balance data. The race tests that expect a plain 15% on ImpactForce now need their own additive override. The dark web listing now names the Turbo's stat as "Impact force". The test should pin down the exact figure, its position, and that the charge and account state are unchanged.